The cached lookup that decides whether a type is a defined entity table copies its answer through a throwaway local and an extra branch before returning it. I want this read path tidied, with exactly the same results and the same locking and caching.

Right now the method declares a `cached` flag next to `found`. Under `m_lookupDefinedEntityTableLock` it calls `TryGetValue` on `m_lookupDefinedEntityTable` into `cached`. On a hit it copies that into `Result`, and on a miss it goes on to probe for a public instance `DBSelectFrom` property. The copy adds nothing. `TryGetValue` can write straight into `Result`, and the branch then only has to handle the miss case.

On a miss, `TryGetValue` leaves `Result` at `false`. So the rest of the miss path, which I still need to read through, need not assign `Result` on every route, such as the case where `DBSelectFrom` is missing and the answer is cached as false. If `Result` is an out parameter, passing it as `out` inside the lock is legal. The race the comment describes, where two threads both miss and the last write wins, is unchanged.

Tests should pin down three cases. A cached true returns true, and a cached false returns false. A type without `DBSelectFrom` returns false on its first call and again on a repeat call.